The generated ProtoFlux binding classes for the async object-function proxies (for example the five-argument AsyncObjectFunctionProxy_0008 form) sit in the same namespace as the runtime node types they wrap. Their references to those node types, and to FrooxEngine.ProtoFlux output types, are therefore ambiguous or resolve to the wrong thing. The bindings should live in their own namespace and still point unambiguously at the real runtime node types. Node creation, instance association, NodeType and output lookup must keep working exactly as they do now, across every generated proxy binding file.

Today this binding is declared in FrooxEngine.ProtoFlux.CoreNodes and refers to its runtime node by the bare name AsyncObjectFunctionProxy_0008<T0, T1, T2, T3, T4, TResult>. It uses that name in NodeType, in the TypedNodeInstance property, when it builds the instance, and in the type check inside AssociateInstanceInternal. Outputs are written as FrooxEngine.ProtoFlux.NodeObjectOutput<TResult> and FrooxEngine.ProtoFlux.INodeOutput. All of these resolve correctly only as long as the binding and the node type share a namespace and nothing else in scope has the same simple name.

The problem is that sharing. The binding and the runtime node are probably meant to be distinct types with overlapping names. While they sit together, a bare AsyncObjectFunctionProxy_0008 can bind to the wrong one or collide outright. I want to move the binding into a namespace nested under FrooxEngine, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The runtime nodes stay where they are, in FrooxEngine.ProtoFlux.CoreNodes.

That move creates a second problem, and it decides how I write every reference. Inside the new namespace, any name starting with FrooxEngine first finds the nested FrooxEngine namespace. So FrooxEngine.ProtoFlux.NodeObjectOutput would be looked up under FrooxEngine.FrooxEngine.ProtoFlux, where it does not exist. The bare proxy name would also no longer reach the runtime type. A using alias or an extra using directive could cover some of this, but an alias per generic arity is clumsy. A using directive would not stop the nested FrooxEngine from shadowing qualified names. I will write every cross-namespace reference with global:: instead: the output field, GetOutputInternal's return type and local, the constructor of Result, NodeType, TypedNodeInstance, the new expression, the pattern match and the typeof in the ArgumentException message. That is explicit and does not depend on lookup order.

For edge cases, the proxy families differ only by generic arity. For example, AsyncObjectFunctionProxy_0007 has both six- and seven-argument forms. Each global-qualified reference must keep the exact type-parameter list of its own file, or it will quietly bind to a sibling arity. Unqualified names such as SyncRef, INodeValueOutput and INodeObjectOutput should probably still resolve, through the enclosing FrooxEngine namespace and the file's using directives, but I want the build to confirm that. The exception text comes from typeof on the runtime type, so it should read the same as before. Moving the binding also changes the binding's own full type name. Any registry, serializer or saved-data lookup keyed on that name still needs a look so existing content keeps loading.

The same namespace change and qualification pattern has to go into every generated proxy binding file, not just this one. The four-argument _0008 form and both _0007 forms need the identical treatment. If the generator produces these files, it should emit the new form too, so regenerating does not undo the fix.

A test should check several things for at least one binding per arity. NodeType must equal the runtime type in FrooxEngine.ProtoFlux.CoreNodes. Instantiating must produce an instance of that type and set TypedNodeInstance. AssociateInstanceInternal must accept the matching runtime node and throw ArgumentException for a node of another arity. GetOutputInternal must still return Result at the first slot after the base outputs and keep consuming one slot otherwise, so that chained index lookups stay aligned.